The daily summary comes back with the wrong day window for anyone whose time zone observes daylight saving. During summer, sessions near midnight land on the wrong day. The offset sent to the server should match the local day being requested, DST included.

Right now GetDailySummaryAsync sends TimeZoneInfo.Local.BaseUtcOffset, which is the zone's standard offset and ignores daylight saving. A fixed-offset zone like UTC+05:30 is fine. Berlin in July, though, sends 60 when the local offset is really 120, so the server's day window is an hour off from the user's day. The fix is to ask the zone for the offset in force on the relevant day, using GetUtcOffset. That day is the requested date when one is passed and DateTime.Now otherwise. Using today's offset for every request would still be wrong when someone asks for a winter date in summer, so the date has to drive it.

A passed date is probably Unspecified kind, which GetUtcOffset treats as local. Midnight on a transition day may be slightly off, but it stays close enough. The comment on the call needs rewriting. The test should fix TZ to Europe/Berlin, clear the cached zone data, request 2026-07-01 and expect offsetMinutes=120. It must then restore TZ. Because it changes process-wide state, that test class has to run without parallelization.